The effects and shop tests do not build against the engine surface the test harness provides. They call a few convenience members that are probably missing there: a positive-modulo helper on Mathf, Mathf.Abs, the forward shortcut on Transform, a one-argument room-creation overload on PhotonNetwork, and enumerating a Transform's children directly. Because of this, the whole suite fails to compile and nothing it checks actually runs. The tests should build and keep asserting exactly the same behaviour as before, relying only on members the harness is known to support.

Today the spin check compares spin.eulerAngles.z against Mathf.Repeat(-3f * frames, 360f), which wraps a negative angle into the 0 to 360 range. The turn check reads turn.forward.y. The networking test creates its room with a single name argument and checks the drag with Mathf.Abs. In the shop test, the child states of a transform are gathered by casting the Transform itself to an enumerable of children. Each of these probably relies on a member the harness's engine layer does not expose, so the test files fail to build.

I don't want to widen the harness just to satisfy the tests, so I'll rewrite each call using more basic pieces that mean the same thing. For the spin I use (360f - 3f * frames % 360f) % 360f. Multiplication and % have the same precedence and group left to right, so this is (3f * frames) % 360f subtracted from 360, then wrapped again. The outer % is what turns an exact multiple of 360 into 0 rather than 360, which matches Repeat for the non-negative frame counts here. For the turn I write turn.rotation * Vector3.forward, which is how forward is defined anyway.

For the room I pass the two remaining arguments of CreateRoom explicitly as null. That is probably the only overload present, and I still need to confirm that nulls select the default options. Mathf.Abs becomes Math.Abs from System, so I have to check that the file already imports System. In the shop test I select the three children by index through GetChild instead of enumerating the Transform. The expected true, true, false pattern stays the same, and so do the three children it covers.

None of the expected values change, so the tests should pin down the same behaviour as before. The spin moves 3 degrees a frame backwards and wraps correctly. The quarter turn on x gives a forward y of -1. A room joined by name spawns the cube 2 from the spawn point. The drag keeps x twice z with y at 0, and the first match's three star slots show true, true, false.